The FightUI code is hard to read because its locals have cryptic one- or few-letter names. The mission message handler and the target-name display both use `bp` and `o` when they resolve a destroyed or current object to the building it belongs to. Readers have to work out from context what each variable holds. I want these locals given descriptive names so the resolution logic and the mission-target lookups read clearly. Behaviour must stay exactly the same. The same cleanup should go through the other FightUI panels that use short throwaway names, so the codebase reads consistently.

Two places in this file carry the same small piece of logic. One is the Destroyed case of the message handling, and the other is the code that sets `TargetName.text` for `_currentTarget`. Each calls `GetBuildingPart` on an object and keeps the result in `bp`. If that part exists and `ForseFaction` is false, it uses `bp.BaseBuilding` as `o`; otherwise `o` is the original object. Then `o` is used for the `isTarget` check, the `Contains` lookups over `_worldMissionController.Targets` and `SecondaryTargets`, the localized name, and the "MapActiveObject" guard. Nothing is wrong with the behaviour. The names just hide that `bp` is a building part and `o` is the object the UI should treat as the target.

I'll rename `bp` to `buildingPart` and `o` to `targetObject` at every use in both blocks. I considered pulling the repeated ternary into a helper, since it appears twice. But the aim here is readability without any change in behaviour, so I'm keeping the change to renames and leaving that structure as it is. The ternary keeps its exact condition, `buildingPart != null && !buildingPart.ForseFaction`. Everything else in these blocks also stays the same, including the check on `_currentTarget.faction` rather than the resolved object and the `target.Target.Count` expression.

Scope matters with `var` locals. In the Destroyed case the variables sit inside a switch section, and the other method declares its own pair, so the new names must not clash with anything else in those scopes. I need to check both scopes when I rename. Every reference has to move together, or it won't compile.

The same pass covers the other FightUI files. That means `sndr`/`str1`/`targ`/`str2` in the kill-feed `Show`, `s` for the inverse scale, `r` for reload progress, `obj` in `WarningMessage`, and `p` for the scroll offset. It also drops the redundant `j = i` copy in the row animation loop, which is fine because `i` is used directly in `seq.Join` and isn't captured by a closure. No test should see any difference. The Destroyed message text, the target name, and the target colour should come out identical for a building part with and without `ForseFaction`.